The command bar code is hard to read and maintain because several of its core accessors have opaque one-letter names: I(), M(), A(), D(), E() and P(). These are called all over the row-docking logic, the text/image layout, the style inheritance and the popup handling, and the comments have to keep explaining what each letter means. I want these accessors to carry names that say what they return (orientation, parent rebar, inherited text alignment, inherited visual style and colour scheme, popup menu), with every caller and comment updated to match. Runtime behaviour must stay exactly the same.

Today the bar reaches its basic context through argument-less calls with meaningless names. I() answers whether the bar is laid out horizontally, and it decides which axis the Location setter, SetRowIndex and the Origin logic apply. M() returns the rebar that owns the bar, and RowIndex, SetRowIndex and the save/restore of the previous dock position call into it through M().n() and M().a(...). A() gives the inherited TextAlign used when TextImageRelation is Default. D() and E() give the inherited visual style and Office 2007 colour scheme for popup settings and state styles. P() is the popup menu used on mouse move and double-click. Each of these is a plain getter with no arguments, so calling it as a method only hides what it is.

The fix is a naming change, not a change in logic. I am turning each getter into a property (or, for orientation, a member read as isHorizontal) whose name says what it holds: isHorizontal, ParentRebar, InheritedTextAlign, InheritsVisualStyle, InheritsOffice2007ColorScheme and PopupMenu. I could keep the methods and add well-named wrappers next to them, but that leaves two ways to read the same value and keeps the noise in the comments. Since the bar's code is spread over several partial files, the clean approach is to rename each declaration once and update every caller, in this file and in the others.

The main thing to preserve is the number and order of evaluations. For example, SetRowIndex and the RowIndex setter call M() many times in a row: a null check, then n().Count for clamping, then indexing. A property getter runs at every access just like the method did, so ParentRebar is still read afresh each time and nothing is cached. That matters because ParentRebar.a(CurrentRow, rowIndex) and ParentRebar.a(this) can change the row list between reads. In the RowIndex setter, one later line indexes through zr.n() rather than the accessor. I am leaving it alone, though whether zr always matches ParentRebar still needs a look.

The comments are part of the job. Many of them describe behaviour in terms of the old letters: the axis choice in the Location setter, how SetRowIndex clamps and creates a new row, the removeFirst rule, and the manager-style merge in GetStateStyles. They need the new names so they still read correctly. The same applies to the layout and paint code in the other partial files. There, VerticallyAlignItemsInRow and b receive InheritedTextAlign, the grip and separator drawing branches on isHorizontal, the height setter calls ParentRebar.u(), and the colour picker gets InheritsVisualStyle. The popup handling, including its file header comment, refers to PopupMenu.

Renaming I() needs care, because a member called I() probably also exists on other types such as UICommand. Only calls that resolve to the bar's own member should become isHorizontal. Method calls on other objects must stay as they are, and the compiler will reject a missed call or a wrong rename in code. Comments are another matter: nothing checks them, so each mention of I() in a comment needs a manual look.

A test should show that behaviour is unchanged. SetRowIndex should still clamp out-of-range values to between 0 and the row count, and an index equal to the count should create a new row. A lone bar moved to a higher row should still be handed to the rebar's move call. When TextImageRelation is Default, a bar with Underneath alignment should still put the image above the text. A Menu bar under Office2007 with the Black scheme should still get white normal text and black hot text.